The Web API project is dropping its dependency on Microsoft.Practices.ServiceLocation and moving the composition root to cyviRix.Framework.Interfaces. The patient header controller must still compile afterward, keep its "header" route, and still require the Base permission.

The patient header controller imports Microsoft.Practices.ServiceLocation and aliases Route to System.Web.Http.RouteAttribute. Its authorization attribute names the permission as Core.Security.Permission.Base. That short form only works while the compiler, searching out from AppService.WebApi.Controllers.Patients, lands on AppService.Core first. With the dependency changes, probably a new Core namespace becomes reachable or ambiguous. So I spell out AppService.Core.Security.Permission.Base. This matches how I'm fixing the IMO, FNC and E3HR controllers, so the permission reference no longer depends on lookup order. A file-local using alias would also work, but it would differ from every other controller.

The ServiceLocation using is dead once the package goes. The Route alias is redundant because System.Web.Http is already imported. I still need to confirm that no other imported namespace exposes a Route type, or [Route] would become ambiguous. A test should check that GET "header" still maps to GetPatientHeader and still demands Permission.Base.